A guard's weapon is meant to shorten its attack time, but guards still wait their full base attack time between attacks, so upgrading a weapon gives no speed gain. For example, a Musketeer with its best weapon (0.18) should wait 1.32 s, not 1.5 s.

In the attack coroutine I already work out a local attackTime: unit.attackTime minus the Guard's Weapon.Values.attackTime. But I never use it. The local is declared inside the `unit.attackTime > Time.deltaTime` block, and both TimedEvent.FireTimedEvent for RecoverAttack and the WaitForSeconds after that block still take unit.attackTime. So the weapon bonus is thrown away. I'll move the calculation up before the check, then use the reduced value everywhere: in the threshold test, in the RecoverAttack timer, and in the wait.

Tying the threshold to the reduced value matters. A weapon can bring the interval down to a frame or less, and then I skip the blocking and the timed event entirely, the same as for a fast unit now. Units that are not guards keep their base time. A test should set the Musketeer weapon to its top level, start a fight against a creep, and assert that the TimedEvent interval is 1.32 to three decimal places.